In the showroom, the sales screens read their grids under the tab names Body for vehicle rows and BB for product rows. The master-transaction filling code looks up its grids under other names: BodyStandard for the standard invoice body and BodyPR for the B2 product rows. So when a proforma is filled from the invoice select procedures, the body and B2 rows can go into grids the screen never reads. The grids need to be addressed by the names the sales screens and their design use, so that filled rows show up and get posted.

At present BodyFillingProcess gets its grid with GetBFD using FTabs.BodyStandard. BodyFillingProcessforB2 uses FTabs.BodyPR. Each one clears that grid and then fills it from the given stored procedure. Other showroom helpers are to refer to the vehicle body as FTabs.Body and to the product grid as FTabs.BB, for example SPProductsCalculationsForAllRows and CalculateBVBfrRoundoff. With mismatched names, the proforma path probably finds the wrong BFD or none. That would leave the B2 rows and the standard body out of the grids that the calculations and stock posting read.

The fix is to use the same two names here. BodyFillingProcess moves to FTabs.Body and BodyFillingProcessforB2 moves to FTabs.BB. I could add a mapping that translates the old names, but that would keep two naming schemes alive across helpers that already disagree. Using one set of addresses everywhere is simpler, and the other helpers are being moved to Body and BB in the same way. The comments in the proforma branch and in the B2 filler should name BB and Body too. The point they make still holds: BB is a separate grid from Body, and each fill clears only its own tab, so the B2 fill after the standard fill leaves the standard body alone. Whether BodyStandard and BodyPR are used anywhere else still needs a check.

A test should build a screen whose grids sit at the Body and BB addresses. It should then check that stock lines come from the rows in both grids: the vehicle's model, colour and quantity, and the product's quantity.